Several of our Windows Forms screens, including the reports window, each carry their own private copy of the code that builds labels, checkboxes, the magenta action buttons, the exit button and the form background. The copies are nearly identical but have drifted into different signatures, and some add the control to the form while others do not. The look of the application should be defined in one place, so that a change to the font, colours, button image or window settings applies to every screen at once. The reports window should look and behave exactly as it does now.

Right now frmReportes defines three private builders in its designer code: Etiqueta, Casilla and Boton. Each one sets the same style: Microsoft Sans Serif 12 bold, white text, transparent background for labels and checkboxes, and for buttons the botonMetro112Magenta image stretched over a 112 by 55 button. Each builder also calls Controls.Add before returning. Boton works out its X from a column index as 22 + columna * 122 and always uses Y 220. Casilla always places the checkbox at X 22. The exit button is built by hand with the salirMetro image, a 50 by 50 size, a "Salir" tooltip and the btnSalir_Click handler. The form itself sets AutoScaleDimensions 6 by 13, font-based autoscaling, the stretched puestosFondo background and CenterScreen start position.

The problem is that this same styling is copied into other forms with slightly different signatures. frmConfiguracion has its label code inside Campo. The incidence form has an Etiqueta that takes only text and Y and does not add the control. Another form has an Etiqueta(texto, x, y) that does add it. Each copy hardcodes coordinates differently, so changing the look means editing every form and hoping none is missed. I want one shared static class, Estilo, with Etiqueta, Casilla, Boton, Salir and Ventana. Every form then calls those instead of keeping its own copy.

I'll make the shared helpers take explicit coordinates and the button width, and not add anything to Controls. I could keep the column-index or fixed-Y shapes that the local helpers suggest, but every form lays things out differently, so a grid assumption would not fit the others. Some callers, like Campo in frmConfiguracion and the incidence form, need to set TabIndex or add the control later or elsewhere. Leaving Controls.Add to the caller is the common ground. In frmReportes I'll put a Controls.Add right after each creation, so the order of controls, and so the z-order and the order they are added in, stays as it is.

For the reports buttons I'll spell out the X positions the column formula gave: 22, 144, 266 and 388, all at Y 220 and width 112. The checkboxes keep X 22 and Y 64, 94 and 124. The labels keep their positions of 22,24 and 262,24. The exit button goes through Salir with toolTip1, position 22,295 and its click handler, so it has to keep the tooltip text and image it has today. Salir also needs toolTip1 to exist before it runs, and in InitializeComponent it is created first.

The window settings move into Ventana(this). Since I'm deleting StartPosition and the autoscale lines from this form, Ventana has to set all of them, or the window will stop opening centred. ClientSize, the disabled maximize and minimize boxes, Name and Text stay on the form, because they really are specific to it. Once the last use of Resources is gone from this file, the BralaNex.Properties using directive can go too. The other forms with their own copies, and any not yet touched, still need a look so they all call the shared helpers.

A test, or at least a careful manual check, should pin down that frmReportes builds the same set of controls as before. That means the same names, texts, locations and sizes, the four buttons at 112 by 55 with their click handlers, the exit button with its tooltip, and the form opening centred with the background image. It's worth checking that no control is added twice and that none is missing from Controls. The helpers no longer add controls themselves, so a missed Controls.Add would quietly drop a control from the form.